Several loops hard-code their bounds as magic numbers. The controller and player-slot scans use 4, and the loading-screen frame cycle uses 5. If the supported input count or the number of loading frames ever changes, these loops silently go wrong. The bounds should follow the real sizes instead.

Right now the player-one and player-two controller searches loop while i is less than 4, casting i to PlayerIndex. The loading thread advances loadingSequence with modulo 5 before indexing loadingTextures. The movement input code in another file also sums keyboard states over slots 0 to 3. Each number duplicates a fact kept somewhere else. InputState already has MaxInputs, and the keyboard state arrays are probably sized from it. The texture array has its own Length. If someone adds or drops a loading frame, the modulo 5 either skips frames or indexes past the array.

I'll use InputState.MaxInputs for the slot loops and loadingTextures.Length for the frame cycle, rather than adding a new local constant that could drift too. The cast to PlayerIndex still assumes MaxInputs is at most four. That needs a check, since PlayerIndex is probably limited to four values. Loop behaviour and comments stay the same. A test should check that the frame index stays within loadingTextures.Length.